The job tests for group-project costs repeat the same nine-line block three times to fake the asset lookup popup's result grid: a single asset key, marked as selected, passed to the popup-close rules for vehicles and fleet equipment. The work-order cost tests carry the same block. Each copy must stay in step with how the popup really returns its grid, and the noise hides what each test checks. I want every test that closes the asset popup to get that grid from one shared place, with no change in what the tests assert.

Three tests in this file build the lookup result by hand. They create a GridState named "gdResults", add a "gcAssetKey" column bound to "AssetKey", and make it the key column. They fill a DataTable with one row holding the chosen unit's AssetKey, add it through AddData (checked with WmDatabase.Ok), and set SelectedKey to that key. The grid then goes to RunRule as either "OnAssocPopupCloseFleetEQ" or "OnAssocPopupCloseVeh". One of the three does this inside a foreach over two vehicles, rebuilding the grid on each pass. The three copies differ only in the asset key and the rule they run.

The duplication is the whole problem. The grid stands in for what the popup hands back, so if the popup's column ID, key column or grid name ever changes, every copy has to be found and edited alike. The work-order cost tests hold the same block at least three more times. The natural home for one shared builder is the work-order cost test class. I'll add an internal static method there that takes an asset key and returns the selected grid. The group-project tests can then call it as WorkOrderCostsJobTests.UnitLookup, since both classes sit in the same test namespace.

I thought about keeping a separate copy in each class, or using a common base class. A private copy per class would keep the split I'm trying to end. A base class means reworking the class hierarchy for the sake of one small helper. An internal static method on the class that already builds these pages is the smallest move. The helper calls WmDatabase.Ok on AddData itself, so a failure to load the row still fails the test at the same step as before.

The edge cases are about reuse. In the loop, each iteration still gets a new grid for its own unit, so behaviour there is the same. In the work-order cost tests, one test currently loads both a plant and a fleet unit into one grid and changes SelectedKey between two rule calls. With the helper, each call gets its own single-row grid. That should be fine, because the rules probably read only the selected key, but I'll confirm the two-row grid wasn't being relied on. Once the inline blocks are gone, this file may no longer need its System.Data or GridColumn imports. Those should be checked rather than assumed, since other tests in the file may still use them.

No new test is needed; the existing assertions are the check. After the change, the fleet-equipment test should still find the loader's code on the fleet cost. The vehicle tests should still end on the dump type's code and 70 rate, the first one moving there from the van's 20 rate, including the loop that ends on the second unit. If those still pass, the shared grid matches what the inline copies built.